The drawing classes in IxvoTran.Drawing, SolidBrush among them, are hard-wired to Xamarin.Forms.Color. That stops the library from building for .NET MAUI. The same source should compile for both Xamarin.Forms and MAUI, using each platform's native color type.

SolidBrush writes Xamarin.Forms.Color out in full in three places: the constructor parameter, the Color property and the ToColor override. It has no using directive I could switch, so each of those references pins the class to Xamarin.Forms. I want one source file that builds both ways. A conditional alias at the top of the file does this: under the MAUI symbol, Color means Microsoft.Maui.Graphics.Color, and otherwise it means Xamarin.Forms.Color. The body then just says Color. The pen class already aliases Color to Xamarin.Forms.Color, so I am extending an existing pattern rather than adding a second wrapper type. Separate per-platform copies of the file would also work, but they would drift apart.

One subtlety is that the property is named Color as well as the type. C# resolves this, but I need to check that the constructor's assignment and the equality check in Equals still bind to the property. The Equals comparison relies on == being defined for MAUI's Color. That is probably fine, but it needs a look, because MAUI's Color is a class while the Forms one is a struct.

The abstract ToColor on the Brush base class and the gradient brush must switch to the same alias, or the overrides will not match. A test under each build should check that ToColor returns the constructed color and that two brushes with equal colors compare equal.